When a pipeline or webcam client is opened on a capture device, each incoming frame reaches the client's callback through a path of its own. It does not go through the per-frame-type handling the rest of the module uses. That path also has its own rule for frames when the callback throws. Video and audio frames from the device should reach the client through the same per-type handling as other frames, so that frame types and frame ownership work the same way everywhere. The tests should fail clearly when no frames arrive, and their checks should run on the test thread.

Right now, when the pipeline is opened and when the webcam is opened, the code turns the stored `Callback` pointer into a managed delegate with `Marshal.GetDelegateForFunctionPointer` (`PipelineFrameDelegate` or `WebCamFrameDelegate`). Then, for each device frame it forwards, it builds a `CRtpFrame` and passes a lambda to `Deliver`. `Deliver` calls the delegate and, if the delegate throws, destroys the frame itself. So frames from the capture device follow their own calling convention and their own cleanup rule. That rule is risky: a callback that releases the frame and then throws gets the frame destroyed a second time.

I want these frames to go through the per-frame-type handlers instead: `HandlePipelineFrameType0` for video, `HandlePipelineFrameType1` for audio, and `HandleWebCamFrameType0` for webcam video. Each takes the raw callback pointer and the record. That means I keep `p->Callback` and `client->Callback` as `void*`, choose the handler from `frame.Kind`, and delete `Deliver` completely. I still need to look at how those handlers call the pointer and what they do with the frame when the callback fails, so that ownership stays with the handler or the client and not with two places at once. I am not keeping a generic wrapper that takes the frame type as an argument. Choosing the handler by kind puts the type in the call itself. After this, the `System.Runtime.InteropServices`, `Obratia.Managed` and `PipelineFramework` usings are no longer needed in this file.

The frame-type enums move with this. In both `PipelineFrameType` and `WebCamFrameType`, `Data` and `EndOfFile` become 0 and 1, the same numbers as video and audio, because only those two types ever reach a client. I also merge the duplicated namespace blocks in those files. Other unrelated edits, such as the QuickTime PCM quality string, go in alongside this work.

Tests: once the callback runs through the handler, an assertion that fails inside the callback may no longer surface on the test thread. So the callbacks should only record values (lengths, contexts, formats) and release the frame. The assertions then run after `Close`. Every `SpinWait.SpinUntil` must be wrapped in `Assert.True`, so a silent timeout becomes a failure. The webcam test needs to check H264 only: every frame carries that format and its length is over 256.